Events and To Do items need a single record type that can be saved and sent through sync exactly as it is. The editing dialog also needs to work on a throwaway copy of an item, so that cancelling it leaves the original unchanged. Today a shallow copy would still share the list of skipped repeat days with the original, so editing skips in the copy would quietly change the stored event. The per-day date stamped on a repeated occurrence must never be saved.

This file holds the repeat settings and the "does it happen on this day" calculation. The record that calculation reads belongs next to it. That record carries repeat kind, interval, end key and skipped days, an optional routine marker for waking or sleeping, and a link from a To Do to its event. I'm putting it here as a sealed class marked [DataContract]. Each persisted field gets [DataMember], so storage and sync serialize the same shape. The doc comments explain the string-encoded fields: Time is "HH:mm" read through TryMinutes, and Color and Icon are keys into Palette and EntryIcons.

The edit dialog starts from existing.Copy(), or from a fresh Entry for a new item. Its date, time and length callbacks write straight into that draft. MemberwiseClone handles every value field and string, but Skip is a List<string>. A plain clone would let the draft and the live entry share one list, so I copy that list explicitly. I leave the rest shallow, because every other member is immutable or a value type. A deep-copy serializer round trip would also work, but it would be slower for no benefit, and it would drop Occurrence. Occurrence is the date that EventsOn stamps on each day's copy of a repeating event. I deliberately leave it without [DataMember] so it never reaches disk or sync. Copy still carries it along, which is fine.

A test should copy an entry with skips, add a skip to the copy, and check that the original's Skip is unchanged. It should also check that a null Skip stays null. A serialization round trip should show that Occurrence is not written.